The level selection screen's map update and back-button handling are hard to follow because their locals have meaningless names: `i`, `j` and `j2` in `UpdateMap`, and `temp` in the back handler. A reader has to trace every assignment to learn that one picks the glowing location, one counts unlocked locations, one walks the unlock slots, and one records whether a help screen was closed. One comment also wrongly says the glow always steps back from the current level. I want names and comments that say what each value means, with no change to how the map or back button behave.

`UpdateMap` walks `Global.levelsUnlocked` with a loop variable called `j2`. It uses it to show or hide `unlockedLevelsSprite`, `lockImageGameObject` and `levelHelpButtons` at that index, and `scoreTextGameObject` at that index plus one. Each time a slot counts as open, whether unlocked or bought through `isPurchasedLevel2` or `isPurchasedLevel3`, it increments `j` and copies the result into `i`. After the loop, `i` is mostly overwritten. It becomes `Global.levelID + 1` after a fresh unlock. Otherwise a switch on `Global.levelID` picks a reachable location for cases 0, 1 and 2. `i` then indexes `levelGlow` and decides the scroll offset: -30 when it is 2, 280 otherwise. In the back handler, `temp` becomes true if any active `onBoardingScreen` entry was switched off, and the handler then returns early.

There is no functional bug to fix here. The problem is that the names hide the intent. The comments already speak of "slot j2" and "location", but the code says `j2`, `j` and `i`, so a reader has to hold the mapping in their head. I'll rename them to what they are. `j2` becomes `slot`. `j` becomes `unlockedCount`, since it counts open slots. `i` becomes `glowIndex`, since its only consumers are `levelGlow` and the scroll check. `temp` becomes `helpScreenClosed`. I'll keep the loop counter `i` in the back handler and `k` in the glow-reset loop, because those really are plain counters.

I also want to fix the comment above the glow selection. It says the code "steps back" from `Global.levelID` to the nearest reachable location. That is wrong for case 1: when only `levelsUnlocked[1]` is set, the glow moves forward to 2. I'll reword it to say the glow moves from `Global.levelID` to a reachable location as described by the per-case comments below. The slot comment at the top of the loop gets the new name but keeps the same meaning.

I'm deliberately not going further. Merging the two nearly identical switch cases, or replacing `unlockedCount + 1` followed by a copy with something terser, would change the shape of the code. That makes the rename harder to review. The count is not dead, either. When `Global.levelID` falls outside 0 to 2 and no new level was unlocked, none of the switch cases run, so `glowIndex` keeps the unlocked count. The rename has to preserve that fallback exactly, which is one more reason to leave the structure alone.

Other files get the same treatment. `MissionHandler` has `yes`, `sfcm` and `ckm`, which can become `completedCount`, `spearFearAndCannonKaboomCount` and `allCastlesMissionCount`. Its energy-point comment needs to say that the 18-missions case returning 0 applies when the flag is true. Because every renamed variable is local, nothing outside these methods should need updating, but I'll still search for stray references in comments.

A test should prove that behaviour is identical. For `UpdateMap`, it should cover combinations of `levelsUnlocked`, the purchase flags, `newLevelUnlocked` and `levelID`, and check which `levelGlow` entry is active. It should also check that the scroll x is -30 exactly when the glow index is 2, and that the lock, sprite, help-button and score objects toggle at the same indices as before. One case should use a `levelID` outside 0 to 2 without a new unlock, to pin down the unlocked-count fallback. For the back handler, the test should check that closing an open onboarding screen returns early, and that with none open the handler carries on.